When a speed lerp finishes immediately, for example with a zero duration, the trigger can leave a stale entry for its speed source in the static tracking. Later triggers then treat a finished lerp as still running. The finished lerp should leave no trace behind.

Right now the method starts the `LerpLogic` coroutine first and only afterwards writes `activeLerps[speedSource]` and `lerpOwners[speedSource]`. A Unity coroutine runs synchronously up to its first yield inside `StartCoroutine`. If `LerpLogic` finishes without yielding (probably when the duration is zero or the speed is already at target), its cleanup runs before the tracking entries exist. The assignments that follow then register a dead coroutine and an owner that will never be cleared. I still need to confirm that `LerpLogic`'s cleanup removes the entry only when `lerpOwners` points at this instance.

To fix this, I set `lerpOwners[speedSource] = this` before starting the coroutine, so synchronous cleanup can see and remove it. After `StartCoroutine` returns, I store the coroutine in `activeLerps` only if this trigger is still the owner. Another option would be to force a yield at the start of `LerpLogic`, but that delays every lerp by a frame. A test should run a zero-duration lerp and then assert that neither dictionary holds the source. It should also check that a normal lerp is tracked in both.